Our persistence serializers try to keep any protobuf field they don't recognise. On read they store it on the model object as extension data, and on write they emit it again. That only works if every command and transfer object carries an extension store. Where one doesn't, reading data that contains a newer field can fail, and saved objects quietly carry bytes this build can't interpret. We don't want that behaviour. Unknown fields should simply be ignored when reading, and writing should emit only the fields the model defines. Known fields and the existing null and empty-stream handling must behave as today.

Every Read method in this serializer has the same shape. It loops over field headers, handles the field numbers it knows, and for anything else it makes sure an instance exists, registers it with `ProtoReader.NoteObject`, and then calls `reader.AppendExtensionData(instance)`. Every matching Write ends with `ProtoWriter.AppendExtensionData(instance, writer)`. Together they give a read-then-write round trip that preserves unknown fields. This applies to `ReqSync`, `ReqSyncAllianceMembership`, `ReqUpdateAdviserTitan`, `ReqUpdateAllianceSettings`, `ReqUpdateDisabledNotifications`, `ReqUpdatePreviousBattleSetup`, `ReqUpdatePushNotificationTimes` and the rest of the command types here. Several sibling serializers do the same with an explicit `(IExtensible)` cast, and their own comments warn that the cast throws if the type does not implement it.

Preservation is the root of the problem. It ties every model type to carrying an extension buffer. If a type lacks one, the read path breaks on the first unknown field. If it has one, stale or foreign bytes get persisted again on every save. I want unknown fields consumed and discarded.

On the read side, the fix is to replace the append with `reader.SkipField()`. That still advances the reader past the field's payload, so the loop stays in sync with the stream, and the value is simply dropped. I'm keeping the lazy creation and `NoteObject` call before it exactly as they are. That way a message made only of unknown fields still produces a registered instance, and the `instance == null` fallback after the loop still covers the truly empty stream. On the write side I remove the trailing `AppendExtensionData` call, so each Write emits its known fields and nothing after them. For `ReqSyncAllianceMembership`, that leaves only the subtype check. For `ReqUpdatePreviousBattleSetup`, the nested `battleSetup` goes through its own Write, which changes the same way in its own serializer.

The code itself points to another option: keep the calls and make every model implement `IExtensible`. I'm not taking it. It means touching every model class, and it keeps the behaviour we want gone, namely carrying data this build doesn't understand through persistence. Removing only the write half isn't worth it either. Objects would still collect extension bytes on read that nothing ever uses. Both halves should go together, in this serializer and in the other persistence serializers that follow the same pattern: profile, battle setup and result, notifications, player online, war progress and the others. If any are missed, reads and writes stay mismatched across types. Afterwards I should search the whole project for remaining `AppendExtensionData` calls.

The comments above these calls still describe round-trip preservation, and once this behaviour goes they would no longer be accurate, so they still need a look. The `ReqUpdatePushNotificationTimes` reader is a case in point: it says unknown fields are kept so that Write re-emits them after fields 1 and 2.

For tests, I'd encode a message that contains the known fields plus an extra field number of each wire type: varint, length-delimited and a nested group or message. Deserializing it should not throw, should populate the known fields correctly, and should leave the reader positioned so that following fields are still read. Re-serializing the result should give exactly the bytes of the known fields alone. I'd also check that an empty stream and a stream holding only unknown fields both return a non-null instance. Finally, a nested `battleSetup` carrying unknown fields should round-trip with those fields gone.